Dungeons assembled from a seed come out too uniform. Every random reference in a blueprint resolves as though it were the first, so rooms that should vary tend to pick the same choice. Each layout should vary within itself while staying reproducible from its seed.

Right now the resolver lambda passed to DungeonLayout.Assemble builds a new StructureRandom on every call. In the POI placement source it is seeded from (dx * 31 + dz) | 1; in DungeonCopies it is seeded from LayoutSeed(doorX, doorZ). Every reference is handed a generator in the same starting state, so DungeonPlacementSource.Resolve probably makes the same first draw for each one. The layout is deterministic, but every reference inside a single dungeon starts from the same random state. I'll create one generator per assembly, before calling Assemble, and let the lambda capture it. Successive resolutions then advance one stream, and the seed still fixes the whole result.

The catch is that results now depend on the order Assemble resolves references. That order probably is deterministic, but I should check it. DungeonCopies, the POI source and the self-test helper TheDoorsOwn all need the same change, or the self-test's expected layout would drift from a real door's. A test should show that a blueprint with several random references can resolve them differently, and that two assemblies from the same seed match.